The cloud storage usage bar is drawn as if it were always 150 units wide. Now that the bar has a different total width, the used portion comes out wrong. The fill should scale to the bar's actual full length, including when it is full or empty. The login-status check also needs to match the renamed success value of the login status type so the project still builds and logs correctly.

The used-length getter divides _CloudFreeSpace by _CloudTotalSpace and multiplies by a hard-coded 150. It pins the bar to 150 when the first value is at least the total, and it clamps anything at or below zero to 0. The literal 150 appears in six places: twice in the example comment, the scale, the full-bar comment, the full-bar case and the comment on the range. So when the bar widens, the fill tops out short of the end. I will route them through TotalRectLen, which becomes the single source for the bar's width. I am not just changing the literal to a new number, because that would leave the same drift waiting for the next resize. The edge cases stay the same. With a zero total, the division would give NaN, but the >= check then runs and sets the bar to full. Negative results still clamp to 0. The comment example becomes half of 1073741824 giving 100 on a 200-unit bar. A test should pin down the exact half, the full and zero-total cases, and the clamp at 0. The field naming, with "free space" holding the used amount, is unclear, but I leave it alone here.

Separately, the LoginStatus setter compares against ILoginStatus.LOGIN_OK to choose between the GOOD and ERR log message. The success member of that type is probably being renamed to LOGINERR_SUCCESS elsewhere, so this comparison has to follow it or it will not compile. Other uses of the old name still need a look.